The stage room builder links its two boss-check objects to the stage by their position among the room's children. That breaks quietly if the room ever gets another child first. CheckBoss and CheckBoss1 should always refer to the objects created under those names, whatever the child order.

Right now the builder places "CheckBoss" and "CheckBoss1" under the room, then sets stage.CheckBoss and stage.CheckBoss1 from t.GetChild(0) and t.GetChild(1). That only works while the room's transform has no children before these two, and while Place appends in call order. If Prefab, or a later edit, puts something under the room earlier, both fields silently point at the wrong objects. Place already returns the GameObject it creates, since the StageEnemies line calls GetComponent on that result. The simplest fix is to assign that return value directly. Looking the objects up by name with t.Find would still be an indirect lookup, and I don't need one.

A test should check that stage.CheckBoss is the object named "CheckBoss" at the origin and stage.CheckBoss1 is the one at height 5. Both should be children of the room and tagged "Template". This matches the other tidying I'm doing in the builders and the name matching.